The stiffener model no longer builds against the reworked model base and FW layer. It still uses the old plate member names, the old weld, alignment and offset enum values, and the old container API, including the `Create` factories and the `Format`/`Unit` members. Its after-load hook writes resource values into `Format` and `Unit` rather than into value limits. Please bring the stiffener in line with the renamed plate, container and enum API that the other connection parts already use. New, copied and reloaded stiffeners should keep the same geometry, weld defaults and editing limits, so saved projects open unchanged.

The stiffener constructor passes three resource doubles to the plate base, then writes into `VertAlign`, `Offset`, `Width`, `Length` and `Material`. The copy constructor reads `Id`, `VertAlign`, `Width` and `Length` from the source stiffener. Both weld types default to `EWeldType.DoppelKehl`. The deserialization hook falls back to `EnumContainer<EWeldType>.Create(EWeldType.HalbDD)` when `WeldType_f` is missing. It then assigns the cut length and weld size resource values to `Format` and `Unit`. The file also imports `FW` for these types.

The plate base now exposes `AlignZ`, `OffsetDirZ`, `UserWidth`, `UserHeight`, `SteelGrade` and `ID`. The base constructor sets `AlignZ` to `EAlign.Center` and `OffsetDirZ` to `EOffsetDirection.Auto`, and its own load hook sets `MinValue`/`MaxValue` on `UserHeight`, `UserWidth`, `Thickness` and `OffsetBaseZ`. The sibling classes have moved the same way. Pitch and the K-K chord plate now use `new DoubleContainer(...)` and `MinValue`/`MaxValue`. The end plate uses `EAlign.Center` and `EOffsetDirection.Down` where it used `Middle` and `Left` before. Weld types are `FilletSingle` and the like. So this file is one of the places still on the old vocabulary, and it has to move with the rest.

The mapping is mostly one-to-one. The vertical alignment goes to `AlignZ`, width to `UserWidth`, the stiffener length to `UserHeight`, and the material string to `SteelGrade`. `IsAutoWidth` and `Thickness` keep their names. The copy constructor keeps its argument order; only the member names it reads change. `DoppelKehl` becomes `FilletDouble` and `HalbDD` becomes `Butt`. The old offset value `Left` becomes `EOffsetDirection.Down`, matching the end plate.

`OffsetDirZ` is the only vertical offset-direction member the base constructor sets. The stiffener has to override the base's `Auto` with an explicit value, or the default would change silently. I still need to confirm that `Down` is the intended meaning for stiffeners in the geometry code, not just a name match.

In the load hook I use `new EnumContainer<EWeldType>(EWeldType.Butt)` in place of the factory. This keeps the rule that older files lacking `WeldType_f` get a butt weld, while new objects get a double fillet. The resource values go to `MinValue` and `MaxValue`. The old code wrote them to `Format` and `Unit`, just as `Pitch` did before it moved to `MinValue` and `MaxValue`. Routing them to the bounds is the consistent fix. The limits are reset on every load rather than read from the stream, so older files get the current bounds. `CutLength`, `WebWeldSize` and `FlangeWeldSize` must be non-null at that point; that is true for the serialized members today, and I keep it that way. Once nothing here refers to `FW`, the `using FW;` goes.

Other stiffener consumers, such as the UI, calculations and any `VertAlign` readers, probably still reference the old names and need a pass. Persisted enum values are also worth checking: if members are serialized by name, older files containing `DoppelKehl` or `HalbDD` may need handling at the serializer level.

A test should build a stiffener and check several things:
- `AlignZ` holds the passed alignment, `OffsetDirZ` is `Down`, and `UserWidth` and `UserHeight` equal the given width and length.
- `SteelGrade` holds the resource string, and both weld types are `FilletDouble`.
- The copy constructor reproduces these values.
- Deserializing a stiffener without `WeldType_f` yields `Butt`.
- After load, the `MinValue`/`MaxValue` pairs of `CutLength`, `WebWeldSize` and `FlangeWeldSize` equal the resource values at offsets 1720 through 1760.